The test helper that ends TelreVia.exe during a licence check kills every TelreVia.exe on the machine, including ones that other test runs started. That breaks those parallel runs. It should end only the processes its own run started. Its default message-pump wait also gives up too soon on slower runs.

Today EndingTelreVia runs the action while a watcher scans all processes. It reads each one's /proc cmdline and kills anything whose command line contains "TelreVia.exe", then reports that one was started. That is fine for a single run. But the other test classes have watchers of their own: the Powertools tests, the licence tests and the chain tests. When child runs overlap, one watcher can kill a TelreVia.exe that belongs to another run. The other run then either loses its process or reports "started" for a process it never caused. DesignerPalettes already has IsOurs, which walks up to three ancestors in /proc/<pid>/stat to see whether this process started a given pid. I am making it Friend and adding it to the cmdline test, here and in the Powertools watcher. I am not inventing a second ancestry check. The licence test can also drop its private copy of the watcher.

One edge case: a process can exit between listing it and reading its stat. IsOurs already catches errors, so that case should come out as "not ours" and not throw. I am also raising PumpUntil's default wait from 10 to 60 seconds, since callers wait on a child that may start slowly. A test should check that a gated command in one run still reports TelreVia.exe as started while a second run's TelreVia.exe survives.